Electronic-invoice (FE_) parameters are cached once per process, so whichever POS or branch asks first fixes the values for everyone after it. In a process serving several POS, a POS whose own parameters say it has no signer can still get the branch's signer, or the other way round. Each POS, and the branch when no POS is given, should get the signer and other FE settings from its own parameters.

Right now GetParametrosFacturacionElectronica fills the static _parametrosFE dictionary only when it is null. The structure used to read the parameters, the POS if one is passed and otherwise Sucursal, therefore matters only on the first call. Every later call in the process gets those values back, whatever POS it passes. GetFirmador probably reads FE_FIRMADOR_CFE from this dictionary, so two facades in one process end up sharing a signer.

I want to keep the cache for performance, just keyed to the structure. I'll add a static _estructuraParametrosFE that records which POS or Sucursal filled the dictionary. The cache gets rebuilt when it is empty or when (ISTEntity)pos ?? Sucursal is not equal to the stored one, compared with object.Equals. I'm not turning it into a dictionary keyed by structure. The common pattern is one POS per process, and callers that alternate will just reload. Whether object.Equals on POS and Sucursal compares by identity or by ID still needs a look. If it is reference equality, a freshly loaded but identical POS will also trigger a reload, which is harmless. The old comment that describes the first-call-wins behaviour goes away, and the test helper's comment about the cache should now say it holds the POS or branch last asked for.

The test configures the branch with IxdeNix and saves a new POS whose FE_FIRMADOR_CFE is the "none" value. It then asks the branch facade, then a facade for that POS, then the branch again. It expects IxdeNix, then null, then IxdeNix. The last assertion checks that switching back reloads the branch values instead of keeping the POS's.